The data-access classes no longer build against the shared query-condition library. That library's enum members for a string field type, equality comparison and AND logic now have new names, and the old ones no longer exist. The audit-type lookup and its sibling table classes need updating to the current names, so the project compiles again and queries keep the same filters.

In the audit-type query, each of three ConditionItem entries (AUDIT_TYPE_ACTIVE = "Y", AUDIT_TYPE_HS_SYSTEM, AUDIT_TYPE_SITE) is built with FieldDataType.Str, CompareOp.Equ and LogicOp.AndOp, then passed to AppDB.QueryData. The enum members have been renamed to FieldDataType.FldString, CompareOp.Equal and LogicOp.And, so these references no longer resolve. I treat this as a pure rename. The field names, values, the order in which conditions are added and the QueryData call all stay as they are, so the SQL these build should be the same. I am not adding an alias or shim in the library to keep the old names alive. That would keep two spellings around indefinitely. Updating the callers is mechanical and keeps usage consistent.

The same pattern repeats in TROLE_OBJ, TDEPARTMENT, TUSER, THS_SYSTEM, THEADSHIP, TWBS_ACTION, TUI and TROLE_USER, and all of them need the same edit. In TUI, CompareOp.In and CompareOp.NotEquNull are still referenced unchanged, so I should confirm those members still exist under those names. A full project build is the main check. Beyond that, a test should confirm that a query with these conditions still returns the same rows filtered on active flag, system and site.